The debug panel cannot kill a chosen object in a way that stays in step with the server. Testers want to kill any unit, or the enemy invoker to force a win, as a command that the server replays with the match. That keeps clients and server in agreement.

Right now CommandHandler handles SpawnBonus by scheduling the bonus and returns true. Every other command is then matched to the invoker whose SummonerComponent.playerId equals command.playerId, and it is treated as a spawn or a powerup for a hero slot. The debug panel needs a kill that goes through the command stream, because GameManager queues a PlayerCommand and the server plays it again. So the handler needs a branch for the new GameButton.DevelopmentKill value, and that branch has to come before the invoker lookup. Otherwise the command would be read as a hero slot.

For this command I reuse key as the target's object id. I look the target up with GetObjectById and route its death through GameUtils.OnUnitDied with an attacker-less AttackContext. That way death handling, including the invoker dying and so the match ending, follows the normal path and not a separate removal. If the id no longer exists, for example the unit already died, the handler does nothing and returns false. A test should pin down three things: a known id dies on the next step, the command is not handled as a spawn or powerup, and an unknown id is rejected.